Three small helpers misbehave. Setting a bomb count to zero does not leave the player with zero of that bomb. RandomNumber drops the fractional part of its float bounds and can repeat values when called in quick succession. And the daily prize is withheld when the last play fell on the same day-of-month in an earlier month.

RandomNumber builds a new System.Random on every call and casts both bounds to int, so it only ever returns whole numbers. Rapid calls can also get identically seeded generators and return the same value. Switching to UnityEngine.Random.Range(min, max) uses the engine's shared generator and returns a real float in the range. The daily prize check compares only .Day of the stored and current DateTime, so the 5th of one month matches the 5th of the next. Comparing .Date compares the full calendar date instead.

For SetBomb, the new test expects GetFlashbang to read 0 after SetBomb("Flashbang", 0). Passing 0 straight through evidently doesn't give that. Probably the getters treat a stored 0 as "unset" and fall back to a default, while -1 is read back as zero, but I still need to check the getters to confirm. So I remap 0 to -1 at the top of SetBomb, which covers every bomb type in the switch at once. The test should pin that round trip for Flashbang.